Building an email from a CRM record can crash with a null reference when a lookup comes back empty. This happens when a rep participant can't be created for the assigned or logged-in rep, when the business object is missing but rep fields are configured, or when a record participant's table caption can't be built. The same happens in the campaign and marketing-activity subject builders when the record read returns nothing. Email composition should carry on without the missing piece instead of failing. Users shouldn't lose the whole email because one participant or caption can't be resolved.

Right now the recipient-building code trusts every helper to return an object. For the assigned rep it inserts the result of EmailTools.CreateRepParticipant straight into recipients whenever repId is positive. For the current user's rep it sets ParticipationType on that result before adding it. BuildInternalRecipients returns early only when RepFieldIds is null or empty. After that it calls businessObject.Get(fieldId) in the loop, and the loop's own comment admits there is no null check on BusinessObject. BuildRecipientNames reads TableCaptionTools.Build(...).Text with no guard. Any of these helpers may return null, for example for a rep or record that can't be resolved. When that happens we either dereference null or put a null entry into the recipient list, which breaks later consumers.

My approach is to guard at each point of use rather than change the helpers. For the assigned rep I create the participant only when repId is greater than zero and insert it only if it's non-null. For the current rep I set the participation type and add it only inside a non-null check. The existing else branch, where the rep is already a recipient, stays as it is. BuildInternalRecipients gets BusinessObject == null added to its early-return condition, so it returns null just as it does for empty RepFieldIds, and I'll update the loop comment to match. For captions, a null result leaves the participant's Name unchanged, so whatever name it already had survives. That seems better than overwriting it with an empty string. Making the helpers throw or return placeholders would ripple into every other caller, which I'd rather avoid.

The campaign and marketing-activity subject builders have the same shape: InfoArea.Read may return null. They should fall back to base.BuildSubject() instead of formatting fields off a null object. Other callers of CreateRepParticipant and TableCaptionTools.Build probably deserve the same look.

Tests should cover four cases. A null from CreateRepParticipant for both the assigned rep and the current rep must leave recipients without a null entry. A null BusinessObject with non-empty RepFieldIds must return null. A null caption must keep the participant's prior Name. A failed read in either subject builder must return the base subject.